In the clone screen, the Options button opens the image options dialog from a background task and returns at once. After the user confirms, the code assigns the chosen options and the SaveRange toggle from that background thread. It also writes the recent clone settings from that thread. Bound UI state should only be updated on the UI thread. The command should also stay tied to the dialog's lifetime and not be fire-and-forget. The wanted outcome: the dialog still does not block the UI, and the confirmed options, SaveRange and recent settings are applied on the UI thread.

Right now `Options` in the clone view model is a synchronous relay command. It calls `InitializeOptions` and then discards a `Task.Run`. Inside that task it clones `__ImageOptions` and builds a `UserRequestModel<BaseRequestData>` with `ShowImageOptions` and `ProcessType.Clone`. It then calls `__MainWindowsViewModel.RequestActionDialog`, which blocks until the user answers. On an Ok result it replaces `__ImageOptions` and calls `SetIsDiskRangeChanged`, then updates `CloneProcessSettings` through `__RecentSettingsRepository`. Finally it sets `SaveRange`. All of that runs on the worker thread.

The problem is the last part. `SaveRange` is almost certainly an observable property bound to a toggle. Raising its change notification off the UI thread risks cross-thread errors, or at least races with the UI. `__ImageOptions` is also being swapped from a thread the rest of the view model doesn't expect. Because the task is discarded, any exception inside it is lost, and the command reports itself finished while the dialog is still open.

The worker thread is still needed, but only because `RequestActionDialog` blocks. So I want to keep only that one call off the UI thread. I'll make the command `async Task` and await `Task.Run(() => RequestActionDialog(...))`. After the await, execution resumes on the captured UI context. Everything after it then runs on the UI thread without any explicit dispatch. That means the Ok check, the null check with its warning, `SetIsDiskRangeChanged`, the repository update and the `SaveRange` assignment.

The code suggests another option. The backup view model keeps the fire-and-forget task and calls `ApplyOptions` directly from it, which could instead be wrapped in `PostInUIThread`. That works when all the follow-up lives in one method. Here the follow-up is spread across several statements plus a repository update, so wrapping it all in a post is clumsier than awaiting. Awaiting also lets CommunityToolkit's async relay command track execution. The restore and erase view models have the same shape as this one, so I'll convert them the same way to stay consistent.

I also need to decide where the clone and request model get built. I'll build them before the await, on the UI thread, reading `__ImageOptions` where it is normally touched. Cancel behaviour stays the same: the dialog edits a clone, so a non-Ok or null result leaves `__ImageOptions` untouched. A non-Ok-type payload on Ok still sets `__ImageOptions` to null and logs "Can't save range. options is null". That behaviour is unchanged and just happens on the UI thread now.

One side effect: the generated async command is probably disabled while running unless concurrent execution is allowed. That would likely stop a second dialog from opening, and I should check it doesn't clash with `CanClone` refreshes. For tests, I'd use a fake main window view model that returns Ok with a known `ImageOptionViewModel`. The test should assert that `SaveRange` and the stored `CloneProcessSettings` fields match it, and that these assignments happen on the calling context. A second case should return Cancel or null and assert that the options, settings and `SaveRange` are unchanged.